Both end-of-level buttons in PanelFinDeNiveau (the normal level and the bis level) repeat the same three steps: send the arm data to save, save the game, load the next scene. Any future fix would have to be made in two places. The save-and-continue sequence should live in one place, with no change in behaviour.

Each button handler gets PlayerData from the "LocalizationManager" object and sets its own flag. The normal button sets clearedLevels[indexClearedLevel] and the bis button sets SL_niveauBisTerminer[indexClearedLevel]. After that, both run the same steps in the same order. They find the object tagged "Player", call EnvoiDesDonneeAsave on the PlayerArms in its children, then call Save on its SaveAndLoadSystem, then load nextLevel through SceneManager. The only real difference between the two handlers is which flag they set. I'll move the shared tail into one private helper and call it from both handlers. I'll leave the flag-setting in each handler.

The order matters. The flag has to be set before Save, EnvoiDesDonneeAsave has to run before Save, and Save has to finish before the scene loads. Otherwise the cleared state probably doesn't get written. The helper keeps that exact order. Both handlers still look up the Player by tag each time, so a missing Player would fail the same way it does today. To test, press each button and check that the right flag is saved and nextLevel loads.